Our AutoCAD interop definitions cannot save a document under a given file name. They also cannot tell us when a save has finished or which file it went to. Callers automating AutoCAD need both, for example to save a drawing and then act on the saved file.

Right now IAcadDocument exposes only properties, such as the interface-marshalled getter near the end of its members. AcadDocument is just an empty interface deriving from IAcadDocument. So a managed caller holding an AcadDocument has no SaveAs method and no event to hook for save completion. I'll add SaveAs(string FullFileName) to IAcadDocument, with the parameter name matching the COM member. I'll also add an EndSave event that passes the saved file name. The event goes on a separate IAcadDocumentEvents_Event interface with an IAcadDocumentEvents_EndSaveEventHandler delegate, and AcadDocument inherits from it. That follows the usual interop split where the coclass interface combines the dispatch interface and the events interface. Putting the event directly on IAcadDocument would mix those two roles.

Other files probably need updating as well, such as any fake or wrapper that implements AcadDocument. Those will now have to provide SaveAs and the EndSave add/remove accessors. A test should check two things. First, calling SaveAs with a path reaches the document. Second, subscribers to EndSave receive the exact file name that was saved.